The dragon transport decides where it can land, turn and fly by looking up blocks half a square from its own position, its head and its tail. It measures that distance with the building block's subdivision multiplier, not with the grid square size the rest of the level logic is moving to. As a result the probes can land in the wrong cell whenever the two values disagree, so the dragon misjudges solid ground against abyss. Its animation check also names a movement-speed option that has to match the current settings. The dragon should probe the correct neighbouring cells on any square size and still animate at the animated speed setting.

Right now every neighbour probe in the dragon transport uses the same offset, a direction times BuildingBlock.SubdivisionMultiplier / 2, passed through TransformPoint and then into LevelData.GetBlockByCoordinates. That covers the landing check for the Boarded and Landed states, the left and right checks before a turn, the head, tail and diagonal probes when the dragon is in the air, the whole group of forward, side, head, tail and left probes in the move path, and ClaimHeadAndTail and UnclaimHeadAndTail. The dragon is two cells long and sits across a boundary, so half a square along its local axes should reach the centre of the cell holding its head or its tail.

The trouble is that a subdivision multiplier is a count of subdivisions, not a distance in world units. It only happens to give the right reach while the two numbers line up. If it is an integer, the division by two also truncates, which probably explains some of the off-by-a-cell results. The same shift is happening elsewhere: DrawBridge uses a half-square offset to find the trapdoor beside it, Liana and Keel use LevelData.SquareSize where they used BuildingBlock.BlockSize.x, and InventoryItem uses it where it used LevelData.StepLength. So LevelData.SquareSize is the single per-level cell size, and the dragon should read it too.

I could keep a local helper, or express every offset through BlockSize.x, which some code already treats as the cell width. But that constant is being retired from these callers. A helper would only hide a one-line expression that I am writing the same way in every sibling class. Reading LevelData.SquareSize / 2 directly keeps the dragon in line with DrawBridge and makes later searches easy. I am not changing any of the direction vectors or the diagonal sums. The diagonal probes in the flying turn scale (direction plus forward or back) by the same half square. That reaches a diagonal neighbour only because both parts are half a cell, and it stays correct once the scale is a true cell size.

The three animation gates compare LevelData.UserSettings.Movement against SettingsCanvas.UserSettings.MovementSpeed.Animate. The option that means "play the animated movement" now needs to be named Slow for this to compile against the current settings. I still need to confirm in the settings type that Slow really is the animated mode and not just a renamed fast path. Otherwise the dragon would quietly stop triggering _animRight, _animLeft and _animMove.

Edge cases to think about: GetBlockByCoordinates returning null for points off the grid. That is already handled, because every result is checked against null before IsAbbys is used. Claim and unclaim must still agree with each other, and they will, since both use the identical expression. I also want to check that LevelData is ready whenever ClaimHeadAndTail runs, since it now reads SquareSize, not a static. Other users of SubdivisionMultiplier / 2 or StepLength in unrelated classes probably still need a look.

A test should set up a level whose square size differs from the old multiplier. It should put the dragon beside solid ground on one side and abyss on the other, and assert that it lands on the solid side and refuses to turn into a wall. It should also check that the claimed head and tail blocks are exactly the two cells under the dragon, and that with the movement setting on the animated option the move trigger fires only from idle.